Patching fixtures produces no network DMX output: no send job is built and no background sender factory is registered, so frames never leave the program. Output should go out at the preference frame rate, follow fps changes, and stay within the universes the program routes.

Today `OutputSnapshot` describes a frame only through `Empty`, `Timestamp`, `FrameNumber` and `UniverseCount`. It offers no public bound on how many universes a frame may hold or how many channels each universe has. The send path I am bringing back probably needs both to size and check frames. I am putting them on the snapshot type because that is the type that describes an output frame. The cap is 32, which matches the merge service registration and the routing of universes 1 to 32. `UniverseChannelCount` simply aliases `OutputConstants.ChannelsPerUniverse`, so the channel count is not written down a second time and cannot drift from the engine layout.

Other work goes with this. The timer-driven sender factory gets registered and resolved as a required service. `FixturesViewModel` builds the `SendOutputJob` and always creates the sender. The frame tap parameter comes out of the job. The fps subscription now follows `MainWindowViewModel` itself, so it still works when preferences arrive later. Tests should pin both constants. They should also check that the factory's `IsSending` flips on create and off on dispose, and that a double dispose decrements only once.